The shop deck-sharing test is flaky and too loose. It waits for the store's deck list by looking up a hard-coded child path, then only checks that the title starts with the player's name. The test should wait until the newly shared deck's row is really filled in. It should then check the exact title, which for a player with no name and Bronze rank is "'s deck(Bronze)".

Right now the test shares the "Dark deck" template and then waits for two things: a new C2S_START_SHOW_CARD request, and something existing at Store + "DeckScrollView/Grid/0". After that it asserts a prefix built from Globals.Instance.m_userData.strUserName + "'s deck". The path lookup assumes the grid's first child is named "0" and is the row we want. It also passes as soon as that object exists, even if its TitleText hasn't been set yet. So the wait can end before the cell is populated. And the StartsWith check doesn't fail on a wrong or missing rank suffix.

I'll find the row by component instead: the first TemplateDeckShareCell under the grid. The store lists shared decks newest first, so that first cell should be the one just shared. The wait will now also require that the row's TitleText is non-empty, so the assertions run against filled-in text. Because the test player never set a name and a new player starts at Bronze, I can assert the whole string "'s deck(Bronze)" exactly rather than a prefix. The NameText check for "Dark deck" stays, but reads from the same row. The request assertion for {"id":2} and NoExceptions are unchanged. I should probably confirm the newest-first ordering in the store's cell code before relying on FirstOrDefault.